In SuccessViewModel, the SuccessType setter re-announces Title and Details using hand-built expression trees that look up getter methods by string name. This is hard to read and breaks silently if a property is renamed. The notifications should be written so they stay readable and are checked by the compiler.

Right now the SuccessType setter raises a change for "SuccessType" by string. It then builds two expression trees by hand for Title and Details. Each one combines Expression.Constant(this), a reflection lookup of "get_Title" or "get_Details" through GetMethod, Expression.Property, and Expression.Lambda with an empty parameter array. That produces the same kind of Func<string> expression that a plain lambda would. The compiler does not check the method-name strings, so renaming Title or Details would probably fail only at runtime. The code is also noisy enough to hide what it is doing.

I'll replace both calls with lambda forms, () => Title and () => Details, and let the compiler build the expression. The RaisePropertyChanged<string> overload should still be picked by inference, and the property name it extracts should be unchanged. I'm leaving the "SuccessType" string call alone. A test should set SuccessType and confirm that PropertyChanged fires for SuccessType, Title and Details.